In the Belbetor tip driver, several private fields have meaningless names, such as the main communication number that goes into the GATHER command string. These names make the command-building and configuration code hard to follow and review. The fields should get descriptive names, and runtime behaviour should stay exactly the same.

In the multi-tip move, the command builder appends a "#GATHER {0}#" suffix. It fills that slot with a field whose name says nothing. The configuration loader sets that same field from the "主通讯" setting, and HomeAll also uses it, so it is the main communication number. I am renaming it to _mainCommNumber across the class. This is consistent with the related renames in the other parts of the partial class: the tip-status thread and its running flag, _minSeparationDistance, _axisCount, and the count fields. A few names stay as they are, such as e9w56amhPh. I am leaving those alone because I am not sure what they mean.

This is only a rename, so the value read from configuration must reach the GATHER string unchanged. The declaration and every reference have to change together, or the build breaks. A test should check that the command built for several tips still ends with "#GATHER n#", where n is the configured main communication number.